The top-score screen code is hard to read. Its nested item type is spelled out with the full outer class name everywhere inside its own class. Local variables carry meaningless names like "num" for a row counter and for busy-wait start times. Arithmetic is cluttered with casts to float and double that add nothing. This sits alongside similar tidying across the game code. I want the file easier to read and maintain, with exactly the same behaviour: same rendering, same timing, same save and load format for the score table, and same ordering when inserting scores.

Inside the TopScore class, every use of the nested item type is written as TopScore.TopScoreItem. That happens in Load, Store, the default-table reset that adds ten items scored (250 - i) * 10, Put, Render and the method that returns the last item's score. In Render, the on-screen row counter is called num. In HandleEvents and the two blocking loops, the busy-wait start time is also num. The projection call and the wait loops carry explicit casts. None of this is wrong, but it hides intent, and the same ambiguous name means two different things within a few lines.

Inside TopScore, the simple name TopScoreItem resolves to the nested type before anything in the enclosing namespace. So I can drop the outer qualifier everywhere and the meaning stays the same. I will still check the project for another TopScoreItem in PunkMan.Game, for peace of mind. For the locals, the names follow their jobs. The Render counter becomes row, since it only drives the vertical offset 20 * owner.Height / 600 + row * 20 + 20. The timing variables become start, since each is the moment a busy wait began. The 0.1 s poll spacing in HandleEvents and the 0.01 and 0.075 waits in the loops stay as they are.

The casts need care so that removing them does not change arithmetic. In Matrix.OrthoLH the width and height are probably integers. An implicit widening to float gives the same value the explicit cast did. In the waits, the old form cast start and Game.Time() to double before comparing with start + 0.01 or start + 0.075. The literals are double, so start is promoted to double anyway. When one side of the comparison is double, Game.Time() is promoted too. The comparison is therefore evaluated in double exactly as before. I am not changing the literals to float suffixes, because that would move the comparison to single precision and could shift the loop exit by a hair. Keeping double literals keeps the old behaviour.

I considered going further. I could make the items list generic to get rid of the remaining (TopScoreItem) casts on this.items[i]. I could also fold the repeated busy-wait into a helper. Both would reach outside a pure readability pass. Changing the list type could affect anything else that touches items, and a helper would change structure rather than just naming. So the indexer casts stay, as do the explicit loops. The comment explaining that C#'s % keeps the dividend's sign, and the fix-up that adds items.Count to a negative index, also stay untouched. That logic matters when active goes negative.

Other files are getting the same treatment: renaming num-style locals and dropping casts that do not change the result. This file does not depend on any of them for this change. Nothing about the public surface of TopScore changes. Put keeps its signature, and the constructor and the blocking input method stay as they are.

What a check should pin down is that nothing observable moved. The project must compile with the unqualified type name. A stored score file should load and store byte-for-byte the same. Put should insert a score ahead of the first entry it strictly beats, as before. The reset table should still hold ten entries starting at 2500. Render should place rows at the same pixel offsets, including when active makes the index wrap below zero.